The public-calls test for the GUI helpers reaches into Touchable's mesh internals by forcing a rebuild and checking that its vertex list is empty. That pins an implementation detail instead of behaviour. The test should only confirm that the blocker takes raycasts and that LocalizeAllCharacters removes itself.

Right now the helper test creates a "Blocker" object with a RectTransform, adds Touchable, and asserts that Raycast at (1,1) returns true. It then calls touchable.Rebuild() and asserts that touchable.vertices is empty, which shows that the component draws nothing. Touchable is being reworked elsewhere, so it probably no longer offers Rebuild and vertices in the same form. Keeping those calls would either stop the test compiling or tie it to how Touchable builds its mesh. The part that matters to callers is that the blocker takes raycasts, and the test still covers that.

So I drop the rebuild and vertex assertions and keep the raycast check. I also keep the existing LocalizeAllCharacters section: it adds the component to the same GameObject and runs a frame with Host.RunFrame(). I rename the test to describe what it now covers: scaling, raycast taking, and LocalizeAllCharacters removing itself. The other Touchable changes still need a look for anything else in the test suite that touches its mesh members.